After an update, the cleanup step deletes files that are actually listed in the manifest whenever the manifest spells a path with different separators or letter case than the disk. It also reaches into sibling folders whose names merely begin with "system". Listed files should survive cleanup, and only the real system folder should be cleaned.

Today the valid list is built with Path.Combine(_basePath, f.FilePath), and each file from Directory.GetFiles is checked with a plain Contains, which is an exact, case-sensitive string match. A manifest entry written with forward slashes or different casing never matches the enumerated path, so the file gets deleted and probably downloaded again on the next run. I'll build the valid paths with GetLocalPath, which I expect is how the rest of the service turns a manifest path into a local one, so both sides are full paths in the same form. Then I'll compare with StringComparer.OrdinalIgnoreCase, the way the file system does. I'd rather do that than normalise or lower-case every string by hand.

The systemFolderPath prefix has no trailing separator, so a prefix test, probably a StartsWith in the loop, also treats "system_backup" as part of system. Adding Path.DirectorySeparatorChar fixes that. I still need to check how the prefix is used and whether any other caller expects it without the separator. Tests should cover a listed file whose manifest path differs only in separators or case and must survive cleanup, and an unlisted file in a "system_backup" sibling that must be left alone.